The game save can come back after it has been deleted, or appear without a new game ever being started. Whenever a scenario is running, an ordinary save may write the game file again: after a restart, or after a load following a delete. The "Continue" check, which reports whether the game file exists, then shows a save the player threw away or never made. What I want is simple. The game file is created only when a new game is started inside a scenario. Later saves keep it up to date. Once it is deleted it stays gone until the next new game, whatever loads or restarts happen in between.

Right now `Save` always writes the global file. It writes the game file when `globalOnly` is false, `ScenarioManager.Instance` reports `IsInScenario`, and the private `m_gameDeleted` flag is false. `Delete` removes the game file (and the global one with `withGlobal`) and sets that flag. `Load` and `New` both clear it, and `New` then calls `Save`. So whether the game file may be written is decided by a flag that lives only in memory.

That is the cause. The flag starts false on every run, so any `Save` inside a scenario creates a game file even if nobody ever called `New`. `Load` also clears the flag even when the game file it reads is missing. The next in-scenario `Save` then writes the deleted game back. The record of a deletion is lost exactly when it is needed. `IsSaveExist` reports on the file, so the "is there a game" answer and the "may I write the game" answer can disagree.

I could try to patch the flag, for example by not clearing it in `Load` or by persisting it somewhere. That still keeps two sources of truth. The file on disk already says whether a game exists, so I'll use it as the condition. `Save` writes the game file only when `IsSaveExist()` is true and a scenario is on. The flag goes away, and so does its handling in `Load` and `Delete`. `New` can then no longer lean on `Save`, because after its own `Delete(false)` the file is missing and `Save` would skip it. So `New` writes the global file itself and writes the game file directly when in a scenario. This makes `New` the only place a game file is born. Outside a scenario, `New` writes only the global file. `Save(true)` still leaves the game file alone. After `Delete(true)`, a later `Save` still recreates the global file, which seems right since it holds settings and progress. The summaries on the class and on `Save`, `New` and `Delete` need rewording to say who creates and who removes the game file.

Tests should pin these down:
- A `Save` in a scenario with no game file leaves `IsSaveExist` false.
- `New` in a scenario makes it true, and later `Save` calls update that file.
- `Delete(false)` followed by `Load` and `Save` keeps it false.
- `New` outside a scenario creates no game file.
- `Save(true)` never touches an existing game file.